The character display code uses the misspelled loop variable name "obbect" throughout its hide-all loops for hairstyles, beards, moustaches and skin materials. The misspelling makes the code harder to read and search. Rename it to a clear name without changing any behaviour.

In Displaycharacter, each cosmetic group (hairstylemesh, Beards, moustachemesh) is handled the same way. A foreach deactivates every object with SetActive(false), and then the selected index is switched back on. The skins loop assigns skincolors[skincolorSelected] to every material's color. All four loops name their iteration variable "obbect", a misspelling that reads like a mistake and gets in the way of searching. I'm renaming it to "obj". "object" can't be used because it is a C# keyword and would need an @ prefix, so "obj" is the simplest readable choice.

The rename is purely local. Each loop variable is scoped to its own foreach, so reusing "obj" in every loop causes no conflicts, and nothing outside the method can refer to these names. The control flow, the indexing and the material assignments stay exactly as they are. I'm making the same kind of cleanup in sibling scripts: the identical loops in EnemySelected, a leftover numeric suffix in TextureScrolling, and a misspelled singleton field in GameManagerScript. No new test is needed. It is enough that the script still compiles and the character still shows exactly one hairstyle, beard and moustache.